The test suite only covers the "no event" outcome of the webview events provider at game launch. Add fixture data with one finished event and one still running, so the test proves the running event is reported with the right end date and that polling continues after the settings delay.

Today the test launches the game, waits until `IsDataLoaded`, and expects `LoadingState` to be `NO_EVENT`. Because of that, it never checks that the provider filters events by date or exposes a countdown. I plan to rely on the events fixture (the test comment names it data/events.json) holding one event that has already ended and one that runs until the end of 2099. This probably means the fixture itself needs a look or an edit. Pairing a past event with one far in the future makes the filter matter: a provider that drops nothing, or drops everything, fails.

The assertions should cover `HAS_EVENTS`, `EventsCount` of exactly 1, and `EventCountdown.GetEndDateTime()` equal to 31 December 2099 at midnight UTC. That pins both the filtering and the UTC parsing of the end date. The rest of the test stays as it is: it counts "GET_EVENTS ok" log lines, advances by `DelaySecondsBetweenTwoCallsGetEvents`, and checks the re-poll. I am renaming the test to say the running event is reported.